The validation checks that decide whether a structure element or its extended attributes may be changed take their state lock on `ApplicationState.UserActionCall`. Related struct-tree code guards its work with different application states. These checks should be guarded by the same logged-in-firm state that the rest of the struct-tree code is moving to. That way locking and state assumptions stay consistent across the module, and a check is not skipped or guarded differently from the code it validates.

Today every can-change check in this class takes its lock with `using (FApplication.AcquireStateLockIf(ApplicationState.UserActionCall))`. That covers `CanChangeExAttributes` and the element-change checks built around `Resources.CanChangeElement`. Inside the lock, each check returns success at once when `ReplicationScope.ReplicationInProgress` is set, and otherwise asks handlers whether to cancel. The rest of the struct-tree code uses a mix of states: `Connected`, `InitializedInternally` and `ModificationLock`. All of these are being unified onto `ApplicationState.FirmLoggedOn`. The validation checks run right before the data code they guard. Left on `UserActionCall`, they would be the one spot still conditioned on a different state. How `AcquireStateLockIf` treats each state is defined elsewhere. I should still look at whether a check can now run in a state where it used to take no lock, or the reverse.

The fix is to swap the state argument in each of these `using` statements to `FirmLoggedOn`. I leave the bodies alone, so the replication short-circuit and the result objects stay as they are. I am not adding a new state or a wrapper helper, because the other struct-tree files use the enum value directly. Alongside this, other files rename `ResultSetModifiers.DistinctResults` to `Distinct` and `SSO_NOT_EXIST_IN_LIST` to `NotIn`, and further files change too. A test should confirm two things. First, the checks still return success during replication. Second, they run under the `FirmLoggedOn` state, which probably means calling them with and without a logged-on firm.